The ClearView view models no longer build against the current node and parameter layer. They still refer to an old imported namespace and to an access-level enum that is no longer used. The access warning must keep working: it should appear when the user's node access is at or above the level the new wrapper treats as full access.

In this view model, Update_ShowAccessWarning sets ShowAccessWarning by comparing m_accessLevel.Current with NodeAccessLevel.Service. The file also imports IntermediateLangugageToCLIConverter, and the motors-available setup takes its out variable from TryGetBitFieldParam through var. The access level now appears to be typed by sFndCLIWrapper's cliNodeAccessLevel. The same move to cliNodeAccessLevel.FULL is happening in HasFullAccess in another view model, so I follow that pattern rather than adding a mapping layer. I keep the >= comparison so that levels ranked above the threshold also show the warning. I still need to check that FULL is the level the existing "Service level and above" comment means, and I should update that comment if it is not.

I am dropping the stale using. I also write IBitFieldParam explicitly on motorsAvailParam, as other callers now do. The var form probably no longer resolves cleanly once the old namespace is gone, and the explicit type matches the rest of the code. A test should check that ShowAccessWarning is true at FULL and at any higher level, false below FULL, and that it raises a change notification whenever the access level changes.